The marcher unit has four small lifecycle bugs, and each one leaves the UI or game flow in a bad state. A no-click hint that despawns itself on a timer leaves a stale reference behind, so a later despawn can act on a transform that is already back in the pool. Units without a shadow get their HUD pivots snapped to Y 0 after the deploy animation. One move overload silently drops the caller's completion callback. The stop/go sprite is destroyed outright instead of being returned to its pool. All four should behave correctly.

Start with the timed no-click hint. It captures `_noClickHintTrans` into a local `transToDespawn`, and the delayed call despawns that local. It never clears the field, and the existing comment says so: DespawnNoClickHint may later act on a transform that is already pooled and possibly reused by someone else. Clearing the field unconditionally in the callback would be wrong. A newer hint may have overwritten it, and that newer hint must still be reachable. So I clear `_noClickHintTrans` only when it still equals `transToDespawn`. A test should show a hint timing out followed by a call to DespawnNoClickHint doing nothing. It should also show that a second hint shown before the first expires survives the first one's timeout.

The deploy path is next. `_lockShadow`, `_lockStopGo` and the other locks, along with the lock Y values, are set only inside the `ShadowSpriteRenderer != null` branch. The release callback at the end of the tween still calls SetPositionY on `_shadow`, `_stopGoPivot`, `_healthPivot` and `_victoryCoinPivot`. When there is no shadow, the lock Y fields were never set for this deploy; the comment describes them as unset lock values of 0, so those pivots jump to 0. I guard the four SetPositionY calls with the same shadow check. The lock flags are still cleared unconditionally, which is harmless because they are plain booleans. I'm keeping the check on `ShadowSpriteRenderer` instead of caching a local because the original decision reads the same property. It probably doesn't change mid-tween, but that is worth a look. A test should deploy a shadowless unit and check that its pivots keep their prior Y.

In the mission-check overload of Move, the `action` delegate collects the hint or guide-step callback, and the caller's `onCompleteFun` is never forwarded. Callers waiting on completion never hear back. Combining them with `action + onCompleteFun` makes the caller's callback run after the internal one, which keeps the internal hint ordering intact. Delegate addition handles a null on either side, so a null `action` or a null `onCompleteFun` is fine. The comment about later mission checks overwriting earlier ones still applies and stays. A test should pass a completion callback and assert that it fires once, after the mission action.

In the cleanup routine, `_stopGoSpriteRenderer` is destroyed with Destroy. The neighbouring renderers go through DespawnSpriteRenderers, and the click hint is despawned too, so this object most likely came from the pool. Destroying it probably shrinks the pool and leaves a dead entry behind. I despawn it to `_uiPersistPoolName` and null the field, matching the other cleanup. I still need to confirm where it is spawned to be sure it uses that same pool.

None of these fixes touch other files. I'll update the inline comments so they describe the new behaviour and no longer describe the old bugs.